The Blazor components package only exposes the CKAN KPI widget as a custom element. The business license tax calculator, the fees and rates page, the maximum allowable rents page and the urban runoff mitigation locations component cannot be embedded on host pages under tag names. Each of them should be usable that way. The named HTTP clients also hard-code their ArcGIS and data-portal base addresses in startup. Those addresses should come from configuration, so that each deployment can point at its own endpoints without changing code.

Startup currently builds a WebAssemblyHostBuilder, registers only CkanKpi under "ckan-kpi", and adds a plain scoped HttpClient based on the host's base address. It then defines six named clients: ArcGISAuth, ArcGIS, ArcGISPortal, DatastoreSearch, PackageSearch and DatastoreSearchSQL. Each one gets a literal URI as its base address. That has two effects. The newer components have no tag a host page can use. Every environment also talks to the same fixed servers, and the only way to retarget them is a rebuild.

For the elements, I add more RegisterCustomElement calls beside the existing one. MainComponent becomes "business-license-tax-calculator", FeesRatesComponent becomes "fees-rates", MaximumAllowableRentsComponent becomes "maximum-allowable-rents" and UrbanRunoffMitigationLocations becomes "urban-runoff-mitigation-locations". Three of these live in the Finance.BusinessLicenseTaxCalculator, Finance.FeesRates and RentControl namespaces, so I need those using directives. For the clients, I read builder.Configuration with a key equal to the client name. I considered a typed options section, but keeping the key and the client name identical is simpler and leaves the existing pattern intact.

A missing key is the edge case that matters. I use the null-forgiving operator, but a missing key still gives null and new Uri(null) throws when that client is first created. I accept that outcome because a misconfigured deployment fails loudly instead of quietly calling the wrong host. It does mean the client-side appsettings files still need a look, and each of the six keys has to be present in every environment, with the trailing paths the components expect. The bUnit tests for the calculator render MainComponent directly and do not go through Program. They should pin the calculator's behaviour: renewal and first-year totals, the group maximum message, the small-business exemption, per-entity rates, the vendor flat rate and the disabled Calculate button. A separate check that every registered element name resolves would also be useful.